There is a "start acceleration when the program starts" setting, but launching the program never starts acceleration. When that setting is on, acceleration should start automatically once the program is up. If it fails, the failure should be logged and startup should carry on.

InitSettingSubscribe currently applies the UI settings and subscribes to changes in them, such as the font name. It then applies the main window's menu settings. It never reads ProxySettings.ProgramStartupRunProxy, so the setting has no effect at startup. ProxyService.Current.StartProxyAsync already does the whole start: it launches the acceleration process, sets up the root certificate and hands over the scripts and settings. It catches its own exceptions and returns a StartProxyResult that converts to bool and carries Code and Exception.

I check the setting once, at the end of InitSettingSubscribe. I don't await the start, so the UI isn't held up. Observable.FromAsync with a Where on a falsy result and a Log.Error subscription fits the reactive style already in this method. There is no page here to show the failure message, so logging the code and exception is the fallback. Toggling the setting later should not start acceleration, so I read it once and don't subscribe to it. A test should enable the setting, run startup and assert that ProxyRunning becomes true.